The daily bonus loses track of the last claim when a player changes the device language. The stored claim time is written and read back in whatever culture is active at the moment, so a timestamp saved under one language may not read correctly under another. The saved time should stay readable across language changes, so that a bonus already claimed today still counts as claimed.

Right now SetDailyBonusDayAndTime stores DateTime.Now.ToString() under the "datetime" key. The read path in the ad callback parses it back with a plain DateTime.Parse, and the comment there says both sides use the current culture. That holds only while the culture stays the same. A Thai locale, for example, formats the year in the Buddhist calendar, so a string saved under th-TH and parsed under en-US comes back as the wrong date or fails to parse. The claim-day comparison then breaks.

I want both the write and the read to use CultureInfo.InvariantCulture, and I'll update that comment to match. Strings saved by older builds in a localized format may still fail or misread once. I'm leaving that case alone for now, though it probably deserves a look. The existing test also seeds "datetime" with ToString() directly, so those seeds need the invariant culture too. The new test should claim under th-TH, switch to en-US, and assert that IsCanShowDailyBonus is false. It has to restore the original CurrentCulture in a finally block so other tests are not affected.